The file/folder dialog crashes or misbehaves when the user types unusual input. In save mode the Save button is always enabled, even when the folder or file name is invalid. Typing a path whose drive root is not one of the listed drives throws. Typing a path with characters that path handling rejects also throws. Selecting a file that is not found in the refreshed listing throws as well, and a null file name fails when the result path is built. The dialog should ignore input it cannot use instead of crashing, and save should only be allowed when the folder and file name are valid.

Right now `CanSave` sets `canSave = true` unconditionally in `DialogMode.SaveFile`. The user can therefore confirm a save with an empty or illegal file name, or a bad folder. The result-path code then calls `FileName.Trim()` directly, which throws a NullReferenceException if `FileName` is null. The validators `IsValidFolder` and `IsValidFile` already exist, and `IsValidFile` wraps `ValidFileNameRule`. So the natural fix is to gate save mode on `IsValidFolder(TextBoxCurrentFolder.Text) && IsValidFile(tbCurrentFileName.Text)` instead of inventing new checks. I also guard the trim with a null-coalesce to the empty string so the path builder cannot throw.

The typed-path navigation has three throw sites. First, `Path.GetDirectoryName(userPath)` inside the `Directory.Exists` test can throw ArgumentException on malformed input. I add a small helper that catches ArgumentException and returns null, and `Directory.Exists(null)` simply returns false. The later `Path.GetDirectoryName(userPath)` in that branch only runs after the helper has already succeeded on the same string. Second, `Drives.First(...)` assumes the root is always listed, and the existing comment even admits it throws otherwise. Network paths or drives missing from `Drives` break that assumption. I switch to `FirstOrDefault` and return early without changing `SelectedDrive` or refreshing, so the typed path is ignored. Third, after `RefreshFoldersAndFiles`, `FoldersAndFiles.First` can fail if the listing does not contain the file, for example when filtering by extension hides it. I switch that to `FirstOrDefault` and only assign `SelectedFolderChild` when a match exists.

I considered wrapping the whole navigation method in a try/catch. I prefer targeted checks because a broad catch would hide unrelated bugs. It could also leave the view half-updated, with the drive changed but the folder not refreshed. Returning before touching `SelectedDrive` keeps the state consistent.

I still need to check how `CanSave` is re-evaluated. If it is a command CanExecute, typing in `tbCurrentFileName` or the folder text box must trigger a requery. Otherwise the button could stay disabled after the user fixes the name. Tests should cover several things. Save stays disabled with an empty or illegal file name and enables with a valid one in a valid folder. A path on an unlisted root leaves the selected drive unchanged without throwing. A path with invalid characters does not throw. An existing file hidden by the current filter leaves the selection untouched. A null `FileName` yields a path without an exception.